Loading a saved game can fail in ShopsManager.LoadSave. If a building type no longer has any shop on the street, for example because its last one was demolished, its perfect recipes or perfect selections are still in the save. Restoring them then fails on the first such entry, and the load breaks. Loading should restore these entries whether or not that building type currently has a shop.

Right now LoadSave builds an ingredient-quantity dictionary or an article list for each saved entry. It then writes it with a two-level indexer: _perfectRecipes[BuildingType][ClientType] and _perfectSelections[BuildingType][ClientType]. The inner write only works if the outer dictionary already has a key for that building type. The doc comment says so outright: each building type must already have its outer entry, and LoadSave on empty tables right after Initialize fails on the first entry. In practice the outer key is probably missing when a building type has no shop left on the street. Reading that missing outer key throws, and the rest of the load is lost.

The smallest fix is to create the outer dictionary on demand, just before each of the two inner writes, when the building type's key is absent. I prefer this to requiring callers to pre-populate every building type. That would tie LoadSave to Initialize or to the street's state and would still miss demolished types. Existing outer entries are left alone, so data for other client types under the same building is kept. I also rewrite the doc comment to describe the new behavior. A test should run LoadSave on empty tables with save entries for a building type that has no shop, and check that both recipes and selections are restored without throwing.